The item-supplier lookups in the PDA data layer name command types and database kinds inconsistently. This file uses `ProcessRMType.procedure`, `ProcessRMType.sql` and `DbModelType.MsSql`. Neighbouring PDA classes use `PROCEDURE` and `SQL2008`. These spellings have to match the members the shared data helpers actually expose, or the project will not build against them. The supplier list, the paged app list, the control-price flag and the supplier info lookup should keep calling the same procedures and queries against SQL Server, under one consistent naming.

Every method in this class passes a database kind into `DBHelper.Instance` or `NoLogDBHelper.Instance`, and every method but the paged `GetAllList` also passes a command kind. `GetList` runs the `pda_pr_get_item_sup` stored procedure with `ProcessRMType.procedure` and `DbModelType.MsSql`. The paged `GetAllList` calls the overload that takes `ref obj` with `DbModelType.MsSql`. `GetCtrlPriceFlag` and `GetSupInfo` run inline SQL with `ProcessRMType.sql`. Other PDA classes spell the same ideas as `PROCEDURE` and `SQL2008`. So the data layer does not agree with itself, and probably not with the helper's enums either. The spellings that fit the helper appear to be `SqlStore` for stored procedures, `SQL` for text commands and `SqlServer` for the database. I still need to check those enum definitions to confirm it.

The fix is a mechanical rename of the enum member at each call site, with no change in meaning. Procedure calls stay procedure calls and inline queries stay text. Procedure names, SQL text and parameter arrays stay exactly as they are. The trailing empty-string argument on `GetList` stays. I am not adding aliases to the enums to keep the old names alive, because that would preserve the split I am trying to remove. `GetSupInfo` keeps going through `NoLogDBHelper.GetModelNoLog` rather than `DBHelper`. That choice is separate from this rename, and only its enum arguments change. Other PDA data classes, such as the transfer-request ones, need the same treatment. A leftover `using JalvaRen.Middleware.Tools` there can probably go as well.

The main check is that the data project compiles with no remaining references to `procedure`, `sql`, `MsSql`, `PROCEDURE` or `SQL2008`. A test should also confirm that `GetList` and `GetAllList` still execute as stored procedures. It should check that `GetAllList` still returns TotalPages and TotalRecords through `obj`. Finally, `GetCtrlPriceFlag` and `GetSupInfo` should still run as text queries with their parameters bound.